When a scene-part update runs and an entity's manager has already been begun by an earlier call sharing the same manager set, the update throws because that manager's entities have no list to collect into. Such entities should be grouped and updated normally instead of crashing.

Right now the loop checks whether p_managers already contains the entity's manager. If it doesn't, it calls BeginOperation with UPDATE_GAME_OBJECT, records the manager, and creates an empty list for it in l_toUpdateByManager. Because p_managers is shared across calls, a manager begun in an earlier call skips that branch. l_toUpdateByManager is then missing its key, and the indexer used later in this call throws. The comment even spells out this failure.

Two things are being tied together that shouldn't be. Begin-once belongs to the shared set. Having a list for this call belongs to the local dictionary. So I'm keeping the BeginOperation guard as it is and adding a separate ContainsKey check that creates the list whenever this call's dictionary lacks one. That way the manager still isn't begun twice. Creating the list on every entity would add a duplicate key, and beginning again would break the shared contract. Both are ruled out. A test should run two calls on the same shared set, with entities under the same manager. It should pin down that the second call doesn't throw, that it updates those entities, and that BeginOperation runs only once.